The XLS record classes are full of redundant casts and throwaway temporaries. In the sheet-name accessor, `sizeof(BIFF_BOUNDSHEET)` is cast to Int32 even though it already is one. This noise makes the byte-offset code harder to read and review. Remove it without changing any read or write behaviour.

In the boundsheet record, both the name getter and setter use `(Int32)sizeof(BIFF_BOUNDSHEET)` as the offset where the name starts in Data. `sizeof` on a struct already yields an int, so the cast does nothing and only suggests a conversion that isn't happening. Dropping it gives the same value and the same Array.Copy overload. The getter still copies SheetLength * CharSize bytes and decodes as Unicode or via XlsUtils.StringToWideStringNoCodePage. The setter keeps its two branches: the padded NewName copy and the direct copy of SheetLength bytes.

The same cleanup runs across sibling files. The font record loses an `(int)` on size. The mul-blank EOF check loses casts on literals. The formula and number records will read doubles straight from Data at offset 6 with BitConverter.ToDouble instead of going through a scratch array. I still need to check each removed cast where the source type might be unsigned or wider, such as size, Header.Length and MSO_HEADER.ByteLength, so that overload choice and arithmetic stay identical. A round-trip test of a boundsheet name in both one- and two-byte character forms, plus reading a known double from formula and number records, should pin the behaviour down.